The data sub-setting step of the bulk upload wizard gets every localized string through an unqualified `ResourceUtil`: the file-type filter captions, the DWF and TrueView warnings, the "no data" and "already uploaded" errors, the revert warning and the Finish/Cancel button texts. As the project grows, that short name may be ambiguous or may bind to a different class. The step must keep reading these strings from the GeneralUtils resources, with exactly the same texts and behaviour, and it must build cleanly alongside the new wizard steps and utilities.

This control imports `GeneralUtils` and calls `ResourceUtil.GetString` throughout. The filter handler compares the toolbar's `EditItem.EditValue` with captions such as `IDS_TYPE_ALL_DATA`, `IDS_TYPE_ASSEMBLE` and `IDS_TYPE_ALL_AUTOCAD` to decide which populate routine to run. The DWF checkbox handler shows `IDS_DWF_CREATE_*` messages depending on whether `m_jobServerRadio` is enabled. The upload path shows the no-data, already-uploaded and TrueView warnings, then sets the cancel button to `IDS_DATASUBSETTING_FINISHBUTTON_TEXT`. `StepBack` asks with `IDS_SUBSETTING_REVERT_WARNING` and resets the button to `IDS_BUTTONTEXT_CANCEL`.

The trouble is the bare name. The new code in this round, such as the `LogUtil` in `BulkUpload.Utils`, already writes `GeneralUtils.ResourceUtil` in full. That suggests a second `ResourceUtil` is probably now reachable from BulkUpload code. If it sits in a namespace this file imports, the compiler reports the name as ambiguous. If it sits in `BulkUpload` itself, the enclosing namespace wins over the using directive, and the calls silently bind to the wrong class. That second case is worse. I still need to check where the other type actually lives, but either way the fix is the same.

I see two options. One is an alias directive (`using ResourceUtil = GeneralUtils.ResourceUtil;`), which touches one line. The other is to drop the `using GeneralUtils;` and write `GeneralUtils.ResourceUtil` at every call. I'm choosing full qualification. It matches how the new files spell it, so a reader sees the same form everywhere. It also removes any doubt about which class a call reaches, with no need to remember an alias near the top of a long file. The cost is only longer lines; no logic changes. Every key string, argument order, `MessageBoxButtons`/`MessageBoxIcon` choice and branch stays exactly as it is.

Before removing the using directive, I have to check that nothing else in this file uses another `GeneralUtils` type by its short name. If something does, it needs qualifying too, or the build breaks. The `Connectivity.Common` and `BulkUpload.Toolbars` imports stay, and so does the DevExpress nodes import.

One edge case matters here. The filter compares localized strings for equality, and its comment says a value that matches no caption leaves the tree unchanged. So the captions the toolbar was filled with and the captions compared here must come from the same resource source. If the toolbar items are populated elsewhere through a different `ResourceUtil`, every comparison fails quietly: no populate routine runs, and only the filter lists and buttons refresh. I'll check where the toolbar items and `ItemCaption` are filled, and qualify those calls the same way if they resolve to the other type. The TrueView message also has to keep passing `IDS_TRUE_VIEW` twice into `string.Format`.

For testing, the first check is that the project compiles with no ambiguity error. Beyond that, a test should pick each filter entry and confirm the matching populate call runs: Assembly gives .iam, Drawing gives .idw and .dwg, AutoCAD gives the six AutoCAD extensions with the first argument false. It should confirm the no-data and already-uploaded messages appear with the error caption. It should also confirm that after a successful upload the cancel button reads the Finish text, and that `StepBack` restores the Cancel text once the user answers Yes.